In PossiblyEnableApplyButton, the local flag that decides whether the Apply button is enabled is called bool1. The name says nothing about its meaning, so readers have to work out its purpose. Rename it so it reads clearly, without changing behaviour.

PossiblyEnableApplyButton sets OptionHasChanged to true. It then declares a local bool1 that is always true, along with an empty toolMsg, and branches on bool1. Because the flag is never false, btnApply is always enabled and its ToolTip cleared. The else branch is never reached. The doc comment above the method names bool1 too, so the unclear name leaks into the documentation. I'll rename it settingsOk, which says what the check is meant to stand for, and update the summary comment to match.

I could delete the always-true flag and the dead else branch. That would change the method's structure rather than just its readability, and the branch is probably a hook for future validation, so I'll keep the scope to naming. This matches the similar renames of version32 and ColumnLetter2 elsewhere in this pass. The name is local, so nothing outside the method needs updating. Any test should only confirm that Apply stays enabled with a null tooltip after the call.